Several scripts use throwaway or misspelled local names. In phyrectLogic the spawned ice effects are held in a variable called TO, and showBomp takes a parameter misspelled as "layetid". Across the codebase there are also names like hhh, sss and curTeah, and region labels that are wrong or repeated. The names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In phyrectLogic, after the countdown, the code spawns two ice effects. It picks fx_ice1 and fx_ice2 when mapTag equals data.LayerId_map1, and fx_ice3 and fx_ice4 otherwise. Each effect is parented under transform.parent, placed at this object's position and given this object's layer. One local, TO, is reused for both effects. The name says nothing, so I'm renaming it to eff and keeping the reuse. Splitting it into two variables would add nothing, since neither instance is used after it is set up. The parameter of showBomp is misspelled layetid, and I'm correcting it to layerId.

Renaming a parameter only changes the method's signature in ways that matter to C# named arguments. Callers that pass the value by position are unaffected. A search for any named-argument call to showBomp is still worth doing. The same cleanup applies elsewhere: hhh, ttt, ds and sss get descriptive names, curTeah becomes curTeach, and the duplicated "Music control" region labels in audionlogic are relabelled to match what each region contains. These are pure renames, so there is no logic to pin down with a new test. The check is that the project compiles and that the effect selection and placement behave exactly as before.